The code around spot detection, label relabelling, the EM step and the template builder is hard to read and review. Many locals carry names that say nothing: ret, showost, mikagetsu, ziczic, hey, tdtd, ispus, aaa, wakutare, kkk, ccc and looploop2. The centroid sums are stored crosswise (GravityX holds row sums, which then become Spot.y), and a comment is needed to explain it. Redundant casts add noise. I want names that say what each value is, and I want the centroid code to read straight. Every output (spot positions, labels, templates) must stay exactly the same.

At present the spot-info code adds the row index j into GravityX and the column index i into GravityY. It then builds Spot.x from GravityY and Spot.y from GravityX. It works, but only with a comment warning the reader about the swap. The plain fix is to add i into GravityX and j into GravityY, then take Spot.x from GravityX and Spot.y from GravityY. The x and y values come out exactly as before, and the warning comment can go. I prefer this to keeping the crosswise scheme with a better comment, because the only reason for the comment is the crossing itself.

Most of the rest is renaming, to names that match what the code already does. The cached template array in MakeTemplates becomes templateset. That also ends the clash with the many local ret variables elsewhere, such as the result image in the EM labelling routine. The translate-back matrix becomes trnback, and the comment that names the product trn*rot*trnback is updated to match. The divider output becomes divided. The relabel target becomes newlabelvalue, and the copied pixel value becomes sig. The argmax label becomes maxlabel, and in the overlap vote I use maxvote and maxlabel. The Gaussian constant becomes gaussfactor, the minimum component area becomes minarea, and the EM loop counter becomes iteration. The kkk dance of copying k and then incrementing it collapses to label = k+1. The comment there already explains why renumbering runs from the highest label down.

For the casts, I drop (double) around denomi[...] because denomi is a double[]. I drop (ushort) on the literal 1, since a constant that fits converts implicitly. The centroid divisions in the spot-info blocks are where I have to be careful. The expressions x[i]/area[i] and GravityX[i]/Area[i] keep a floating result only if at least one operand is floating. Before I remove the (double) casts, I need to confirm the declared types of x, y, area, GravityX, GravityY and Area. If any of those pairs are integer arrays, the casts stay. Otherwise the centroids would truncate, and every x_min/x_max window built from them would shift.

The call temp.SetSignal((int)signal[l],k,j) needs the same check. If CImage exposes SetSignal overloads for both int and ushort, dropping the cast changes which one is bound. I need to look at the overload set before I touch it. In the other files the same kind of cleanup is going on, with renames of misleadingly named arrays and removal of casts that do nothing. I'll keep the edits consistent with that.

Edge cases are mostly about not changing numbers. If an Area is zero for a label with no pixels, the old code gave whatever 0/0 gave, and the new code must give the same. Label renumbering has to keep the high-to-low order, so that a new value never collides with a label still waiting to be swapped. MakeTemplates still has to fill the cache only on the first call, and every later call has to return the same array instance.

A test should pin down behaviour across the refactor. It should run spot detection on a small asymmetric image, where swapping x and y would show, and check that the centroids, areas and bounding ranges match the values from before the rename, including fractional parts. It should check that MakeTemplates returns the same number of 28×28 templates with the same pixels, and the same reference on a second call. It should also run the segmentation and EM labelling on a fixture and check that the label images match exactly.